The Chameleon test only checks a player whose loadout holds nothing but Chameleon. So it never shows what happens to the player's other ability slot while disguised. When Chameleon copies the opponent's ability, the disguised player should not keep using their own second ability. It should read as empty for the seven seconds. When the disguise ends, the original second ability should come back unchanged, with its cooldown timer as it was and not reset. The test needs to cover a two-slot loadout so that a regression here is caught.

The Chameleon test today gets its player from the Cast helper, which probably starts a match with Chameleon as the only ability and fires it. It checks several things: slot 0 becomes a fresh copy of the target's first ability, ready to use; the player's colour and sprite shadow match the target's; a pickup while disguised leaves CurrentAbilities alone; and after seven seconds the own ability, colour and material return while the copy and the pickup are destroyed. Nothing looks at slot 1, because there is none. A bug in how the disguise handles extra slots would pass unnoticed.

I can't use Cast, since it doesn't let me choose a second ability. Instead I start the match with ExampleHost.StartMatch("Chameleon"). Then I rewrite lobby seat 0 so its abilities are the existing first sprite plus the Bow's NamedSprite, reload GameContent.LevelScene, and run 60 ticks so the level settles. Seat is presumably a struct, so I write it back into GameSessionHandler.lobby[0] after editing. The bow lookup is already in the test for the pickup, so I move it to the top and reuse it in both places. Player 2 keeps only the Magnet gun. With the loadout in place, I press ability button 0 for two ticks and then run the same 0.45 seconds as before. This matches what Cast probably did, but now I control the timing myself.

The new assertions pin down two points. First, while disguised, slot 1 is an EmptyAbility, because the target has a single ability and the disguise mirrors it. Second, after seven seconds, slot 1 holds the very same Bow instance captured before casting. Its AbilityTheft timer should also be greater than (Fix)100007L, which means the slot kept its accumulated time and was not restarted. Slot 0, by contrast, still gets its full cooldown of under 0.1. That threshold depends on what value the timer for an unused slot starts at. I believe it begins high enough that surviving seven more seconds keeps it above that bound, but I need to check this against AbilityTheft.

No other file needs to change for this test, assuming the game already handles the extra slot the way the test expects. If it doesn't, the test will fail and show exactly where. The pickup and colour assertions stay as they are, because the setup change shouldn't affect them. I also keep Assert.NotSame on the copied ability, so the copy is still a separate instance from the target's.